The baking pause panel controller can only hide its panel immediately. Callers have no way to show or hide it normally, or to ask whether it is hidden. It must also behave sensibly when the scene provides no pause panel, rather than failing.

Right now BakingPausePanelController wraps m_PausePanel, and the only public way to change it is HideImmediately, which hides it without animation. Code that pauses or resumes baking, and probably the step views, needs to open and close the panel the usual way and to check whether it is currently up. So I want Show, Hide and IsHidden that forward to m_PausePanel. Having callers reach into the panel itself would spread null checks across the project.

The edge case is a scene that gives no panel, so m_PausePanel is null. In that case Show and Hide do nothing, and IsHidden returns true. That makes "no panel" read the same as "panel closed", so callers waiting for the pause to end are not left stuck. A test should check that with a null panel IsHidden is true and Show/Hide do not throw. With a real panel, Show should make IsHidden false and Hide should make it true again.